Under Mono, dialogs that hide their control box (the KPZATR_ANGAZ_SKLADNIK "Dopisywanie / zmiana składnika umowy" form and similar dialogs) come up the wrong size. The bottom of the client area, where the buttons sit, gets clipped. These dialogs should open at their designed client size, as they do on Windows.

In InitializeComponent the form sets ClientSize, then ControlBox = false, and only later sets Text. Under Mono, setting Text after the control box is turned off appears to bring the caption back. Mono then keeps the window's outer size and works out the client height from it, so the ClientSize set earlier no longer holds. My fix is to move ControlBox = false so it comes after Text, with a short comment saying why, because the designer may put it back in its usual spot. I could re-apply ClientSize in a Load handler instead. That would spread the fix into each form's code-behind, where reordering one designer line keeps it local.

The same ordering appears in many dialogs across KP, XInfra and GenerSQL. I should search the whole project for every form that sets ControlBox = false before Text and change each one the same way. A test should open such a dialog under Mono and check that its ClientSize equals the designed value, here 578 by 357.